The input handling and the state-change coroutine in the infiltrator script are harder to read than they need to be. Each direction press first copies the target movement state into a throwaway local and then passes it on. The coroutine's integer parameter that picks the walk animation is called `wat`, which says nothing about its purpose. Its documentation has to repeat that unclear name. I want this code cleaned up so its intent is obvious at a glance, with gameplay behaviour, timing and animation selection left exactly as they are.

Right now each of the four button checks (Fire1 left, Fire2 up, Fire3 down, Fire4 right) declares a local `currentMovement state_to_go`, assigns it one enum value, and passes it straight into `StartCoroutine(changeState(0.25f, state_to_go, n))`. Each local lives in its own if-block, so the repeated name compiles fine. It just adds a line per branch and no meaning. Inside `changeState`, the third parameter `wat` chooses the animation after the wait: 1 sets Walk_Sidewards, 2 sets Walk_Forward, 3 sets Walk_Backwards. The summary comment explains this mapping, but only as "wat 1 is sideways", which is hard to read.

I'll pass the enum value directly, as in `currentMovement.MovingLeft`, and drop the locals. I'll rename `wat` to `walkAnimation` everywhere it appears, in the signature and in the three comparisons, and rewrap the doc comment to use the new name. I considered replacing the magic integers with an enum or with the animator parameter names, but that reaches into every call site and into the meaning of the API. The goal here is only readability with no change in behaviour, so a rename is the proportionate step. A bigger redesign can come separately if it's wanted.

The lines the rename doesn't touch have to stay exactly as they are. The Fire1 and Fire4 branches still set `transform.localScale` before the coroutine starts. Up and Down still leave the facing alone. The delay stays 0.25f, and the animation numbers per direction stay 1, 3, 2, 1. The coroutine still turns all three walk bools off, waits, assigns `cur_State`, then sets one bool. The behaviour the comment notes is also unchanged: when presses overlap, the coroutine that finishes last wins. `walkAnimation` is a parameter name, and C# allows named arguments, so I'll check that no caller passes `wat:` by name. Most likely there are none.

Since this is purely a refactor, a check should confirm that each button press still ends in the same `cur_State` and the same single active walk bool after the 0.25-second delay. It should also confirm that horizontal presses still flip the sprite's X scale while vertical presses keep the last facing.